Several function handlers each parse a decimal parameter the same way by hand: accept a point or comma, use invariant culture, and fail when it is missing or not a number. This is repeated and easy to get inconsistent. The decimal parameters should be read through one shared path, with unchanged behaviour.

In this handler the stock booking quantity comes from "p2". The code takes FunctionReply.Param, treats null as an empty string, and swaps a comma for a point. It then calls double.TryParse with NumberStyles.Float and InvariantCulture, and keeps a separate parsed flag. The voucher amount handler and the change-balance handler repeat the same expression almost word for word. I want one helper on FunctionReply, sitting next to IntParam, that returns a nullable double: the value when it parses, and null when the parameter is missing or is not a number. Each call site then checks against null or uses a pattern match.

Here, the quantity becomes a double?. The check turns into "quantity == null || quantity < 0", so a missing or unparsable p2 is still rejected as INVALID_INPUT, and zero is still accepted. MathImpl.Convert can then take the nullable directly, and the cast goes away. The change-balance handler used to parse a local called amount. It will now read p1 through the helper, and I should check that p1 is where amount came from. Tests should cover "1,5" and "1.5" giving the same value, empty or missing p2 failing, and a negative number failing.